The SEO interop declarations cover only part of the event system, so code that registers an SMTP event sink cannot be built against them. There is no way to reach an event manager's source types or an event type's bindings, to add a binding for a sink's ProgID with a filter rule such as "RCPT TO=*" and save it, or to compute a source instance's indexed GUID. On Mono there is also no COM to create the event manager or utility objects. Callers need to create these objects with `new CEventManager()` and `new CEventUtil()`, on Windows-free setups too, so that sink registration code can compile and run.

Today `IEventManager` is a ComImport interface that exposes only the sink creation call, which returns the sink as a raw IUnknown. It has no `SourceTypes` property, so a caller cannot walk from the manager to source types, sources and their bindings. The binding objects themselves, the binding manager, the event utility and the delivery options and event type collections have no declarations at all. There is also no class a caller can instantiate. Sink registration code therefore has nothing to compile against.

I'll add `SourceTypes` to `IEventManager` with dispid 0x60010000, following the form of the other members. For the rest, I'm tempted to copy the existing pattern of ComImport with a Guid and DispIds. But I don't know the real COM identities of `IEventBinding`, `IEventBindings`, `IEventBindingManager`, `IEventUtil` and the rest. A guessed GUID would be worse than none, and on Mono nothing marshals these interfaces anyway. So they become plain managed interfaces, shaped by how callers use them. `IEventBindings` gets `Item` and `Remove` taking `ref object`, `Add(string)` where an empty string yields a new ID, `Count`, and an enumerator. It also gets `DefaultMember("Item")`, with `new` on `GetEnumerator` to hide the one inherited from `IEnumerable`. `IEventBinding` carries ID, DisplayName, SinkClass, SourceProperties, Enabled and Save. `IPersist` and `IClassFactory` are standard COM interfaces whose GUIDs are well known, so they keep ComImport. `IClassFactory` stays empty because nothing calls its members.

The coclasses are where the approach matters most. A ComImport coclass needs COM activation, which Mono cannot provide. So `CEventManager` and `CEventUtil` are ordinary classes implementing their interfaces. Each holds a server object and forwards every member to it. The server is created by type name from the SEO assembly placed beside this one, using `Type.GetType(name + ", SEO", true)` and `Activator.CreateInstance`. Passing throwOnError as true means a missing assembly or type fails at construction rather than later with a null. I'll keep that helper internal on `CEventManager` so `CEventUtil` can reuse it without exposing it. `CEventBindingManager` and `CEventRouter` stay interfaces, because callers probably obtain them by casting rather than by constructing them.

One edge to check: `CEventManager.CreateSink` must match the signature `IEventManager` already declares, taking `IEventBinding` and `IEventDeliveryOptions`. I need to confirm those parameter types line up with the new plain interfaces, because otherwise the class won't satisfy its interface. `IEventPropertyBag`, `IEventRouter` and `IEventSourceTypes` are referenced but not declared here. They probably already exist in this namespace, but I should verify that.

Other work follows from this. The SEO assembly has to provide `SEO.EventManager` implementing `IEventManager` and `SEO.EventUtil` implementing `IEventUtil`, and it has to be deployed next to this assembly. Because that assembly references these interfaces, the build order and project references need a look to avoid a cycle. I'll add a comment on the plain interfaces explaining why they carry no COM identity, so nobody later adds guessed GUIDs.

Tests should pin down a few things. Constructing `CEventManager` and `CEventUtil` must load the SEO types, and it must throw rather than return null when the assembly is absent. `SourceTypes`, `CreateSink` and `GetIndexedGUID` must forward their arguments and results unchanged to the server. A round trip through bindings also needs coverage: `Add("")` returns a binding with a fresh ID, setting SinkClass and a Rule source property followed by Save persists, and `Item` and `Remove` by that ID behave.